The character picker often highlights no character when the saved name's letter case differs from the file name. The Previous and Next buttons also get enabled at the wrong times, for example Previous on the first character. The right character should be selected regardless of case, and each button should be enabled only when there is somewhere to move.

On load, the form points File1 at the Anim folder and assigns Trim(OPTIONS.Character2) to SelectedItem. That assignment probably needs an exact, case-sensitive match, so a saved name like "ROBO.tjm" fails to select "robo.tjm". The list then has no selection, and later stepping runs from a bad index. The Next and Previous click handlers have the same problem because they assign AIname.Text & ".tjm". I'll use FindStringExact and assign the result to SelectedIndex. It matches without regard to case. If nothing matches, it returns no-match, which is -1, so the selection ends up cleared in that case too.

The button logic is tangled. On load, the branch that enables CrctrN also enables CrctrP, so Previous lights up at the first file. That line goes. CrctrP's state probably comes from the index-0 check nearby, but I still need to confirm that. In the click handlers, stepping forward should always enable Previous, even at the last file. Stepping back should always enable Next, even at the first file. Tests should cover: a name in different case still gets selected; at the first file Previous is disabled; reaching the last file disables Next but keeps Previous enabled.